When the MIDI grid control runs under Mono, its scrollbars do not move the grid correctly. The horizontal bar jumps the grid the wrong distance, and the vertical bar does nothing. Both bars should scroll the grid the same way they do on Windows, so the editor is usable on Linux.

Both scroll handlers work out how far to move picGrid as e.OldValue minus e.NewValue. Under Mono the scrollbars report an OldValue of -1, so that difference is wrong and the grid jumps. Mono also reports HorizontalScroll as the orientation for both bars. Because VScrollBar1_Scroll checks for VerticalScroll, the whole vertical branch is skipped, and the vertical bar never moves the grid.

Whenever OldValue is negative, I take the old value from where the grid actually sits: minus picGrid.Left for the horizontal bar and minus picGrid.Top for the vertical one. The grid's position is the real source of truth, so this holds whenever Mono reports a negative OldValue. In the vertical handler I test whether the sender is VScrollBar1 rather than trusting the orientation. The horizontal handler's orientation check can stay, because Mono reports HorizontalScroll anyway. The existing end-of-range SmallChange substitution and the EndScroll exit when the difference is zero still sit after this calculation. Because the corrected value feeds into them, they should behave as before.

A test should scroll each bar by dragging and by arrow clicks, including at the ends of the range. It should then check that the grid's offset matches the bar's value.